When a paid gem purchase is refused at receipt validation, the store's loading overlay never goes away. The purchase never finishes, so the player is stuck behind the spinner and cannot try again. A refused purchase should instead end as a failure under the product's own id. It should grant nothing, record no purchase totals, clear the loading state and return the player to the store. A second attempt right afterwards should behave the same way, and no engine exceptions should be raised.

In the store flow, a purchase stays open until a result arrives for the product's id. In InAppPlugin, purchasedId starts as string.Empty and probably gets its real value only on the success path inside the try. When the receipt is refused, the failure is reported under an empty id. Nothing is waiting on that id, so the one waiting on the real product id never finishes and m_loading stays active. The current test accepts this. It checks that m_loading is still active after three seconds exactly when the test pays.

The smallest fix is to start purchasedId at args.purchasedProduct.definition.id. Then every outcome, including the refused one, is reported under the id the store is waiting for. I could make the waiting side also accept an empty id. That would blur which purchase a result belongs to, and the plugin already knows the product it is handling. The rest of the validation code can stay as it is. I still need to confirm that the success path sets purchasedId to the same id, so nothing changes there.

The test should cover both paid and unpaid. Each case runs the confirm flow twice, so the second attempt proves the first one left no stale state behind. Each time, it waits, with an upper bound of 90, for m_loading to turn off. It then checks that Gems is still 10, PurchasesTotal is still null, and the resource effect is hidden. BackButton should reopen the store on the gems tab. At the end, EngineLoop.Exceptions must be empty, so the failure is clean and not just quiet.